Code that handles a sheet feature's parsed formula (FormulaFeature, SheetFeatureSet, the template writer) has no clear shared name for that type. It also has no call, under the name those call sites use, for copying the formula to another sheet. Both are wanted so that these places compile and read consistently.

The global using file already gives readable aliases to Excel types. Examples are FormulaContext2 for ParsedFormula and CellResult for CellReference. There is no alias for the parsed formula that a sheet feature holds. As the comment I plan to write puts it, FormulaFeature.Formula is the TableRef of its ISelectionState, and SheetFeatureSet and the template writer take it from ICalcEngine.GetTableReference, so the type is ITableReference. I add ConditionalFormula as an alias for ITableReference, with a comment explaining where the value comes from.

Those callers also copy the formula for another sheet through a member named x(source, target), and ITableReference does not declare one. I make ITableReference partial and add a default interface method x that forwards to Intersect. This is less work than renaming every call site. Whether default interface methods are allowed depends on the target framework, which still needs a check. A test should confirm that x returns exactly what Intersect returns for the same source and target worksheets.